The Zigbee USB dongle detector has several robustness problems. Looking up a dongle's serial number by port uses a substring match, so when both ttyUSB1 and ttyUSB10 exist, asking about ttyUSB1 can return the other dongle's serial. If WMI cannot be reached, the background port lookup throws and takes the whole process down. Asking whether a port is in use before a dongle's ports are known can fail. UsbDevice equality crashes when a serial number is missing. The detector should survive all of these and give correct answers.

Today `GetSerialNumberOfUsbDeviceByComPort` walks every WMI serial port entry and keeps any whose PnP device id contains the port text. Each match overwrites the result, so the last entry WMI returns wins. With ttyUSB1 and ttyUSB10 both present, "ttyUSB1" is a substring of both ids. The answer then depends on enumeration order and can be the serial of the wrong dongle. The port is the last segment of the PnP device id, and `GetListOfComPortsOfConnectedUsbDevice` already treats it that way. So I'll match with an ordinal `EndsWith` on the separator string plus the port. That way COM1 cannot match COM10 and ttyUSB1 cannot match ttyUSB10.

The second problem is in the inserted-device path. `ComPorts` is assigned from a `ThreadPool.QueueUserWorkItem` callback. If WMI is unreachable, `GetListOfComPortsOfConnectedUsbDevice` throws on a pool thread, and an unhandled exception there ends the process. I'll catch `ManagementException` and `UnauthorizedAccessException` inside the callback and assign an empty list. I'm not wrapping everything in a catch-all. Those two are the failures I expect from an unreachable or denied WMI. Anything else is probably a real bug and should not be hidden behind an empty port list. Consumers get a dongle that is listed with no ports, which is honest.

Since the device joins the list before `ComPorts` is set, `IsComportInUseByUsbDevices` can meet a null `ComPorts` and throw a NullReferenceException in its query. The existing comment already admits a freshly attached unit can briefly report false. The fix that fits that comment is a null guard in the `where` clause, so a device whose ports are still unknown simply doesn't count.

`UsbDevice.Equals(int, int, string)` calls `ToUpper` on both serial numbers, so a device with no serial throws. I'll switch to `string.Equals` with `CurrentCultureIgnoreCase`. That keeps the case-insensitive comparison; a null serial equals only another null and is never equal to a real one. While I'm touching the notifier, the event raisers in `InvokeUsbDeviceInserted` and `InvokeUsbDeviceRemoved` check the event for null and then invoke it again. A handler removed on another thread in between leaves a null to call. Copying the delegate to a local first closes that.

Tests should pin all of this down. The existing insertion test should stage two serial ports, ttyUSB1 for AB12 and ttyUSB10 for CD34. It should assert that the dongle's ports are exactly ttyUSB1 and that the serial for ttyUSB1 is AB12, not CD34. The same test checks that `GetListOfComPortsInUseByConnectedUsbDevices` lists both ports. After unplugging, ttyUSB1 must no longer be in use.

A new test removes the stage's instances file so WMI lookups fail, then adds a dongle directly through `AddConnectedUsbDevices`. It checks that `IsComportInUseByUsbDevices` returns false without throwing while ports may still be null. It also checks that `ComPorts` eventually becomes an empty list and the process survives. The equality test gains two cases: a device with a serial differs from one with a null serial, and two devices with null serials are equal.